SmartMemory exposes program and storage memory figures, a status display, a low-memory alarm and external-storage detection, but nothing fills them in. The figures stay at zero, and the status panel, alarm and card detection do nothing useful. The component should report real, consistent numbers, show them on its parent window, raise the alarm when free memory falls to the threshold, and report an attached storage card.

The memory properties on SmartMemory are getter-only auto-properties, so only a constructor can assign them. Any helper that gathers the figures or refreshes them from a timer can never store a value. I'll give each one a private setter so the public surface stays read-only. In a new partial, the constructor creates a MemoryHelper and calls AllMemtryInformation at once, so the figures hold values straight after construction. The helper keeps two one-second timers. The alarm timer refreshes the figures and calls CheckForProgramMemoryAlarm when FreeProgramMemoryPercent is at or below the threshold, and the comparison is inclusive. The storage timer looks for the SD card and flash disk folders, which are rooted at backslash paths. A status panel holding a white-on-black label attaches to the parent window on demand.

The test needs to pin down several things. The sizes are positive. The free and used program percentages sum to 100 within 6 digits, and the free and used storage bytes sum to the storage size. After MemoryStatusInfomationShow, the first child's label contains "Program Memory: N bytes". With the alarm threshold set to 100, OnProgramMemoryAlarmEvent fires within the pumped wait, and the window background is black after stopping the alarm. Creating the storage card folder makes EvtExternalStorageAttached report true together with that path. The test deletes the folder in a finally block so the rest of the suite isn't affected. It relies on the PumpUntil helper, which the test file probably already provides.